In the Autofac registration that builds NominalAccountItems, the resolved browse base parameters sit in a local called "params2". The name says nothing about what the value is. Give it a descriptive name so the registration reads clearly for whoever maintains it, with no change in behaviour.

The lambda passed to builder.Register resolves an IBrowseExceleratorBaseParams and an INominalReconciliationAPI from the container. It then constructs NominalAccountItems with that params object, an empty string, the proxy, and null. The local holding the base params is named params2. That looks like a workaround for "params" being a C# keyword, and the trailing 2 wrongly hints that there is a first params object somewhere. Calling it baseParams matches its interface name and reads naturally next to proxy.

This is a pure rename inside a single lambda. Only the declaration and the one use in the constructor call need to change, and the resolve calls and constructor arguments stay exactly as they are. I could use the verbatim @params, but it is uglier and no more informative. No test needs to change. A build and the existing container setup should confirm the behaviour is identical.